In ShotPose, the camera height goes through a local named lift that is only a copy of the border midpoint's height. The name suggests an extra offset that does not exist. Readers should see the camera height is simply that midpoint height plus 6 m, with the pose unchanged.

Right now ShotPose takes the midpoint from BorderMid(a), copies mid.y into a local lift, and puts the camera at lift + 6 on y, 4 m west and 12 m south of the midpoint. Nothing else uses lift, and it adds no offset of its own. The name still reads like a separate height adjustment, which could mislead someone checking the comment's numbers (d=(4,-6,12), yaw 18.4°, pitch 25.4°) or trying to tune the shot. I'll drop the local and write mid.y + 6f in place. That keeps the x, y and z arithmetic for the camera in the same shape.

The computed camera position, yaw and pitch stay exactly the same, so the comment still holds. Nothing changes for extreme terrain heights, because the value is identical. A test should check that the camera sits at mid plus (-4, 6, -12) and that the yaw and pitch match the numbers in the comment. Callers elsewhere probably need no change, but I'll confirm that.